The photo inspection view models hard-code the number 100000041 as the business line id whenever they query customer types or customer channel types. Other screens do the same, and some also hard-code 100000042. Magic numbers like these are easy to mistype and hard to trace. They should be expressed through the existing BusinessLineEnum so the business line being used is explicit.

In this view model, three queries hard-code BussLineId = 100000041: two CustomerTypeQueryCondition builds that feed the customer type list and picker, and one CustomerChannelTypeQueryCondition used to find a channel type by code. The app already has BusinessLineEnum, and the purchase code sets BusinessLine = BusinessLineEnum.Cp right beside a literal 100000041L. That suggests Cp's underlying value is that id, and Fb's is probably 100000042. Casting the enum with (long)BusinessLineEnum.Cp names the intent and reuses an existing source. A separate constant class would duplicate what the enum already encodes.

This only holds if the enum values really equal 100000041 and 100000042, so I need to check the declarations before swapping anything. The queries must send exactly the same ids as before. Page sizes, defaults and the first-match logic stay as they are. The same swap is needed in the other photo inspection view model, the CP filter, purchase billConfig, and the 100000042 sites in the customer detail and other view models. A test should confirm that (long)BusinessLineEnum.Cp equals 100000041 and Fb equals 100000042.